The banner-ad retry logic in AdManager stores its reload delay in locals named `num` and `num2`. These names say nothing about what the value is. That makes the retry timing hard to read and easy to misread next to the comments that explain it. Please give these values a descriptive name so the retry scheduling reads clearly. Behaviour must not change at all: same defaults, same config override and same jitter.

When a banner load fails, the code has two branches. If `m_isBannerStartLoad` is set, it takes `num2`, which defaults to 10 and is replaced by `RaldetraAdsConfig.ReloadBannerAdInSeconds` when the config exists. It then schedules `LoadBanner` through `TaskCaller.CallActionAfterDelay` after a fixed `10f` plus `Random.Range(0f, 0.3f * num2)`. Otherwise it takes `num`, which defaults to 60 and gets the same config override, and schedules after `num` plus up to 30% of `num`. Both locals hold the same kind of value, the reload delay in seconds. The names `num` and `num2` hide that and suggest the two mean different things. I'll rename both to `reloadDelay`.

The two declarations sit in sibling if/else blocks, so one name in each is legal C#. I still need to check that no `reloadDelay` already exists in an enclosing scope of this method, because that would conflict. This is only a rename. The `10f` base in the first branch, the defaults, the config lookup and the 0.3 jitter factor all stay exactly as they are, and the existing comments still describe the code correctly. Nothing outside this method needs to change. A test, if added, should pin down the current timing: on a start-load failure the delay falls between 10 and 10 plus 0.3 times the configured value. On a later failure it falls between the configured value and 1.3 times it, with the 10 and 60 defaults used when the config is null.